Clearing the OpenStreetMap tile cache removes more than it should. When the cache is trimmed by age and by a size limit, tiles that were just deleted for being too old still count toward the cache size, so fresh tiles can be thrown away even when what remains is under the limit. Only the tiles that actually remain should count. Drawing the layer also holds on to GDI+ bitmaps and graphics objects it no longer needs. Concurrent tile downloads can also corrupt the shared collection of fetched tiles.

In the cache-clearing loop, each file older than the expiry span is deleted, but execution then falls through and adds `fileInfo.Length` to `fileSumSize` anyway. The total that the size check relies on therefore includes bytes that are no longer on disk. With a limit of 1500 bytes, an expired 1000-byte tile and a fresh 1000-byte tile, the loop reports 2000 bytes. The fresh tile is probably removed as well. Skipping straight to the next file after the delete is the smallest fix, and I will update the comment so it says only surviving files are counted. A test should create an expired and a fresh tile in a level folder, backdate both the creation and last-write times of the expired one (Mono derives creation time from them), and assert that afterwards only the fresh tile exists.

While I am in the drawing path, I also want to fix leaks. The `graphics` object used to stitch tiles into `bitmapSum` is never disposed, so I will dispose it once stitching finishes. When reprojection replaces `bitmapSum` with a bitmap read from the projected image stream, the old bitmap is simply dropped, so I will dispose it before reassigning. After the final bitmap has been drawn, `bitmapSum` is not needed, so I will dispose it there too. I still need to confirm that nothing later, such as the tile-cache write, reads `bitmapSum` after that point.

Tiles are added to `requestedTileImages` from the download workers. A plain dictionary cannot take concurrent adds safely, so I will lock on it around `Add`. Readers probably run only after the workers finish, but that needs a check.